The collapsible group box layer behaves erratically. Its expanded or collapsed look flips on every repaint rather than following the box's real state. A toggle click then collapses or expands depending on how many paints have happened. The toggle also works even when the box is not set as collapsible. After a partial repaint, the frame is drawn in the wrong place and the height to restore on expanding can be wrong. The box should draw the frame that matches its state every time, toggle only when collapsible, and return to its real full height.

Today PaintUI does three things that belong elsewhere. It overwrites extendedHeight with graphics.VisibleClipBounds.Height on every paint. In the Extended case it draws the collapsed box and then switches DisplayState to Collapsed. In the Collapsed case it draws nothing and switches DisplayState back to Extended. So DisplayState is really a paint counter. CollapsingOrExpanding reads it to decide whether to shrink the box to _collapsedHeight+10 or restore extendedHeight, but it never changes the state itself. Whether a click collapses or expands therefore depends on how many paints came before it. The click handler also never checks _isCollapsible, so a non-collapsible box still toggles.

The fix is to make painting read-only with respect to state. PaintUI should only draw, calling DrawExtendedBox for Extended and DrawCollapsedBox for Collapsed. The state change belongs in the click handler, next to the height change it goes with. That handler should run only when _isCollapsible is true and the click lands in toggleRect. I could also keep the flip in PaintUI and guard it somehow, but a paint can happen any number of times. Tying state to paints can never be made reliable, so I'm not taking that route.

The clip bounds are the second cause. A partial repaint hands PaintUI a Graphics whose VisibleClipBounds covers only the invalidated region. Taking extendedHeight from that records a height that is too small, and expanding later would restore that small height. I'll read parentGroupBox.Height instead, and only while the state is Extended. While collapsed, the control's height is the collapsed one and must not overwrite the remembered full height. DrawCollapsedBox has the same flaw: it builds its rectangle from the clip's X, Y and Width, so a partial paint draws the frame at the clip's left edge. Using parentGroupBox.ClientRectangle gives the same geometry on every paint. While I'm in the title drawing, the Pen and SolidBrush are created per paint and never disposed, so I'll wrap them in using blocks. The pen still takes its color from parentGroupBox.Parent.BackColor, so the box needs a parent when it paints. The test has to host the box in a container for that.

The test should fix the behaviour rather than the steps. A freshly applied, non-collapsible box should look the same on two consecutive paints, with no collapsed frame line in the band around rows 15–22 at x=50. A click on the toggle area should leave the height at 100. Once IsCollapsible is set, it should first do a partial paint of a small top strip, so the remembered height can't come from the clip. A click outside the toggle should change nothing. A click inside should collapse to 25.

Then the collapsed frame must appear on two consecutive paints. A partial paint clipped away from the left edge must leave that area white, which proves the frame no longer follows the clip. A second toggle click must restore exactly 100. The companion changes in other files take the same approach of disposing brushes, so that part is consistent across the layers.